Removing a node's own value for a property does not fully undo it in what the ancestors learn. In a small tree where one child holds 9 and another inherits 0, taking away the child's 9 should leave the parent's distribution with only the inherited 0. Instead, part of the 9 still seems to remain, counted as if it were inherited. Separately, the learning program should run with just an input file and an output file and do a single pass; today it insists on a pass count in the middle. Both need tests.

In `removeIntrinsicPropertyValue` the code walks up the ancestors to find the value the node would inherit (`d1`). It then nulls the node's raw property and calls `updateInheritedPropertyValue(n, propName, d0, d1)`. That hands the old intrinsic value `d0` to the inherited update as the "old inherited" value. The ancestors learned that 9 at the intrinsic weight of 1. Retracting it through the inherited path probably takes it back at the inherit weight (0.2 in the existing test), so a leftover of the 9 stays in the parent's pieces. This is the bug.

The fix is to do the two halves separately, each on its own path. First I retract the intrinsic value with `updateIntrinsicPropertyValue(n, propName, d0, null)`, so the 9 comes out at the weight it went in with. Then I add the inherited value with `updateInheritedPropertyValue(n, propName, null, d1)`, so the node now contributes `d1` at the inherit weight, the same as a node that never had its own value. I could keep the single call and try to correct the weight inside the inherited update. But that would mix two meanings into one path, and nulling `RawProps` by hand skips whatever bookkeeping the intrinsic update does. Going through the intrinsic update probably clears the raw property as well; that is worth checking.

For `Main`, `numIters` is read from `args[1]` whenever there is more than one argument, and the output is always `args[2]`. With only input and output, `int.Parse` fails on a path. I'll parse the count only when there are more than two arguments. The save will use `args[2]` in that case and `args[1]` otherwise, so the three-argument form keeps working as before. In a related cleanup, `WorldStateAdapter`'s constructor should rethrow after logging rather than hand back a half-built world state.

In the tests, the round-trip test switches to the two-argument form. It still checks that learned output read back gives identical output, which covers one pass and writing to `args[1]`. `Learn` needs a hook to mutate the world between `learnInitialPUDs` and `flushUpdates`. I'll add an optional callback that receives the `DynamicLearning` and the `WorldState`, defaulting to null so the existing callers don't change.

The new assertion reuses the same node tree and removes `a`'s `x` via `ws.nodes["a"]`. It then pins the result down exactly: `c`'s `x` PUD has a single piece, and its `low` is "0". A single piece is the key check. Any leftover of 9 would show up as a second piece.